The test harness has two gaps. First, its text dump of the board shows only the letter values, so a failing test gives no clue which tiles are double-value tiles and which hold a jumping rock (the stapler). Second, the stub level-start popup it builds has no roulette panel, and no roulette button panel under it, so roulette-related tests can't exercise that popup. I want the dump to mark those two tile states, and the popup stub to include the roulette pieces the game code expects.

The board dump fills a grid from the letters map with just getValue(), and pads each cell to two characters before printing the BoardLetter index columns. A double-value tile or a tile carrying the jumping rock looks the same as a plain one. When a test about streaks or multipliers fails, that missing state is exactly what I need to see. I'll append a one-character marker to the value: "#" when isJumpingRockInThisLetter() is true, otherwise "*" when isDoubleValue() is true. Jumping rock takes precedence, so a tile that is both shows only "#". That is an accepted loss for a one-character marker. Since a cell can now be a letter plus a marker, the padding goes to three so columns stay aligned. I'll also update the header line to describe the markers, so anyone reading a failure can decode them. A multi-character letter value would still push the alignment off, but that was already true.

In the prefab setup, the start-level popup gets a shapeIcon bar, and that's all. The roulette tests in the other test file (the spin and daily streak assertions, now also checking that a broken streak restarts at day 1) probably drive logic that touches roulettePanel and rouletteButtonPanel on BoardLevelStartPopUp. Without them that code would hit null references. I'll create roulettePanel as a child of the popup's transform, and rouletteButtonPanel as a child of roulettePanel with a UIElement component, matching how the game likely nests them. I still need to confirm the field types on BoardLevelStartPopUp and that ui() accepts the component-type argument the way I'm using it.

The dump needs no test of its own. The assertion that actually matters is the roulette one: after a broken streak, the spin pays the first day's multiplier and playerGetRouletteDailyDay() reads 1.